The designer code that fills in a decision rule's workflow type casts the root activity to ActivityWorkflowBase. The root workflow base type has moved to the telephony workflow base, so this no longer fits. Rule data should again carry the correct workflow type.

Right now the designer builds ruleData, sets Rules.Name from the ActivityDecisionRules FriendlyName, and then reads WorkflowType. It gets that by taking ActivityHelper.RootActivity(Activity), applying "as ActivityWorkflowBase" and reading Type. The comment above it already warns that any other root gives a NullReferenceException. Other parts of this same reshuffle move rule types, data types and resources into new namespaces. That makes me think the root of a telephony workflow is now probably Telephony.TelephonyWorkflowBase. I still need to confirm that this type exposes a Type property that fits ruleData.WorkflowType.

The smallest fix is to keep the same pattern and only point the cast and the comment at Telephony.TelephonyWorkflowBase. I could add a null check, but that would change behaviour beyond this cleanup. A non-telephony root still throws, just as the comment says, and I'll leave it that way. Other callers that cast the root to ActivityWorkflowBase still need a look. A test should open a decision-rules activity under a telephony workflow root and check that globalEvent.Data carries that root's Type.